The mail list row for a purchased item has no test covering its received-time text. That text should show the day the mail arrived in the player's local time zone, and a test should catch it if the row is left empty or shows the wrong date.

The shop test buys an item, opens the Mail page, takes the single UIMail row and claims its attachment. It then waits for the gold on the main page to change. Nothing checks the row's received-time label, m_RcvTimeTextComponent, so an empty label or a date in the wrong zone or format would pass. The label is probably filled in after the row appears, so I wait up to 5 seconds for non-empty text before asserting anything. This check has to come before the attachment is claimed, while the row is still in its current state.

I compare only the date prefix: DateTime.Now formatted with the short date pattern under en-US, followed by a space. I don't compare the full time because the clock moves between delivery and assertion. Using DateTime.Now ties the check to the local time zone, so a UTC date would fail near midnight. The test could still be flaky if it runs across midnight. No production code needs to change for this.